The BACnet property identifier enum, eBACnetPropertyId, uses C-style member names such as PROP_EVENT_ENABLE and PROP_ACKED_TRANSITIONS. They clash with .NET naming and with the PascalCase property names our object models already expose, such as EventEnable and AckedTransitions. The enum is being moved to PascalCase member names, so every object model that lists or dispatches on property ids has to follow. The object types must keep requesting and handling exactly the same properties as before, and still build.

This object model refers to eBACnetPropertyId in three places. The PropertyIds getter returns a fixed list of 26 ids to request, from Present_Value through Scale. The EventEnable getter checks ExistingProperties.ContainsKey for the event-enable id, and its setter casts that id to BACnetPropertyId for Obj.WriteProperty. The large switch on prop.PropertyId.EnumValue routes each incoming reading to its typed wrapper and raises NotifyPropertyChanged. Every one of these uses an old PROP_* member name, so once the enum members are renamed this file stops compiling until the names are updated.

The mapping is mostly mechanical: drop the PROP_ prefix and PascalCase the rest, so PROP_MAX_PRES_VALUE becomes MaxPresValue and PROP_LIMIT_MONITORING_INTERVAL becomes LimitMonitoringInterval. One case is not mechanical. PROP_EVENT_MESSAGE_TEXTS becomes EventMessageText, singular. I have to use that exact spelling everywhere, in the id list and in the switch case that calls HandleEventMessageTextProperty. Guessing EventMessageTexts would fail to compile or point at the wrong member. The other files that list ids use the same singular form, so it is consistent across the model.

I considered keeping the old names as obsolete aliases with the same numeric values, so files could migrate one at a time. That does not fit well here. If both names were ever used as case labels in the same switch, C# would reject them as duplicate label values, and two spellings of the same id would linger in the codebase. A clean rename across all object models is simpler.

What must stay fixed is behaviour, not names. The id list keeps the same 26 entries in the same order. Each switch case keeps its body: the same SetProperties call with the same PropertyLabel (those labels keep their underscore style, such as PropertyLabel.Event_Enable), the same Data* conversion, and the same NotifyPropertyChanged string. The cast in the setter only works if the renamed members keep their numeric values, which the enum change should probably guarantee; I still need to check that. I also need to check whether anything calls ToString on these enum values or stores them by name, for example in saved projects, logs or EPICS output. Such code would now see different text.

The other object models, the analog-style and counter-style ones among them, need the same treatment in their id lists, EventEnable setters, Units getters and switches. The remaining files that refer to eBACnetPropertyId also need a pass. The compiler will find every leftover PROP_ reference, so a full build is the first check. I should leave comments that mention property names such as Event_Enable or Logging_Record alone, because they describe BACnet properties, not enum members.

A test should pin down that PropertyIds returns the same set of ids, by numeric value, as before. It should also check that feeding a reading for each id through the dispatch method updates the matching wrapper and raises the matching change notification, with EventMessageText and EventEnable as explicit cases. A further check should confirm that the EventEnable setter passes the same numeric property id to WriteProperty as it did with the old name.